The HUD scripts are written in a noisy style. They reach their own transform and GameObject through an explicit base qualifier, and they pass SetActive flags as named arguments (value: true). Nothing else in the codebase reads that way. This style is harder to read and review. Clean up the GUIDFC component and its sibling HUD scripts so they use the usual idiomatic form, with no change in behavior.

In GUIDFC.Update, the first branch scales the icon up to full size once ShowPercent reaches 10% and resets its Euler angles. The else branch lerps the scale toward 1.3 and spins the icon 90 degrees per second in world space. Every one of these transform accesses goes through base.transform. In a MonoBehaviour, base.transform and transform resolve to the same inherited Component property, because GUIDFC does not hide or override it. Dropping the base qualifier is therefore purely cosmetic, and the scaling, lerp and rotation math stays exactly as it is. The same holds in GUIKillItem, GUIHitScore, GUIKillEffect and GUIFightingHUD. The SetActive(value: x) calls in those files and in GUIHitEffect and GUIHitmanager become positional SetActive(x), which is also purely cosmetic.

I'm leaving everything else alone: the discarded WorldToScreenPoint call, the curve logic and the names. This is a style pass only, and mixing in behavioral edits would make it harder to review. To check it, I only need the project to compile and the HUD to behave as before. The DFC icon should still scale with ShowPercent and rotate in its red state. The pooled hit and kill items should still activate and deactivate on their timers.